The push logic in player_collider's hit handler builds the push velocity through several throwaway temporaries (vecValue, vecValue0, vecBase, vecValue1). It is hard to read for such a simple step. Tidy it into a direct expression without changing how the player pushes rigidbodies.

Today, when the hit's moveDirection.y is at least -0.3, the handler copies moveDirection.x into one local and moves into another. It sets a zero float in a third and then builds vecBase from x, zero and z. The rigidbody's velocity is set to vecBase times pushPower. The temporaries add nothing. Their names are unclear, and a reader has to track four variables to see that this is just the horizontal part of moveDirection scaled by pushPower.

I plan to assign the velocity in one statement. It will be a new Vector3 built from moveDirection.x, 0 and moveDirection.z, multiplied by pushPower. The behaviour stays identical. y is still forced to zero so the push stays horizontal. Existing velocity is still overwritten, not added to, and the -0.3 threshold that stops landing-on-top from pushing is untouched. Both existing comments still apply, so I keep them. No other code needs to change. If there is a test, it should check that a sideways hit gives velocity (x, 0, z) times pushPower and that a steep downward hit leaves velocity alone.